The select components in the advanced search pass lambdas and LINQ calls through redundant explicit casts and type arguments, and in one place format a string into itself. This makes the render code noisy and harder to read. I want it simplified, with no change in behaviour.

In SelectProfil, OnChangeValues calls First with an explicit ProfilRecherche type argument, even though the sequence already has that element type. The ValueChanged parameter wraps its lambda in an explicit cast to Action<ProfilRecherche> before handing it to EventCallback.Factory.Create<ProfilRecherche>. SelectFiltre has the same cast on its ValueChanged lambda, and it also returns an interpolated string that contains nothing but nom. None of this changes what runs. It is only clutter that probably came from writing the render tree by hand.

I'll drop the type argument, the casts and the needless interpolation. The one thing to check is overload resolution. Create<ProfilRecherche> has overloads that take an Action and a Func returning a Task. The lambda is an assignment expression, so it could seem to fit a Func. It returns a ProfilRecherche, not a Task, so only the Action overload applies, and the call stays unambiguous. I'll confirm this by compiling. The empty-sequence throw from First stays as it is. The existing behaviour tests should pass unchanged.